Several members of HierarchicalLayoutCore have unclear names. One is the helper that returns an edge's connection offset. Others are the data keys for group (proxy) size, minimum distance and incremental nodes. Call sites in the routing, node-placement and layering code read as H7MV(...), w7x5, i7x7 and DATA_KEY, so nobody can tell what value is being fetched without going to the definition. I want these members to have descriptive names that say what they hold or compute, and every caller updated to match. Layout behaviour must not change. The point is that the octilinear and sloped-offset code, and the proxy-size lookups, read clearly for whoever maintains them next.

In this router file, HierarchicalLayoutCore.H7MV is called three times. Two of those calls pass it as the final argument to router.i7QK and router.l7QH when building same-layer segments. The third is in GetSlopedOffset, which divides the result by SquareRootOfTwo to get the horizontal run of a 45-degree piece. GetProxySize reads a nullable SizeD from the graph context under HierarchicalLayoutCore.w7x5. Other callers use these names the same way: the octilinear segment length helper, the outline slope width, the d2 computations, the additional-distance lookup that reads DATA_KEY, and the incremental layer assigners that read i7x7. The value is clearly an edge connection offset, and w7x5 is clearly the group or proxy size key. The cryptic names hide that.

I am renaming rather than adding wrapper methods or local aliases. A wrapper would leave the unclear name behind as a second way to reach the same thing. The new names are GetEdgeConnectionOffset, GroupSizeDataKey, MinimumDistanceDataKey and IncrementalNodesDataKey. While I am in these files I am also aligning HierarchicalLayoutNodeType comparisons that use RegularNode or Normal to Regular. I still need to check that Regular is the actual enum member before I touch those.

This is meant as a pure rename. The arguments, the division by the square root of two, and the keys' underlying identities should all stay the same. Every reference in the project has to be updated, not just the ones in this file, or the build breaks. That includes the IncrementalNodesDataKey uses inside FXm5 and GetItemData. The data key string identifiers probably must not change, because external code may store data under them. A test should run a hierarchical layout with octilinear edges, group proxies and incremental nodes, then confirm the resulting coordinates match those from before the rename.